In the planning header, nothing marks where today falls among the week boxes, so a user has to count dates to find the current week. Today's week box in the lower band should stand out with a light background, while the upper month band stays plain.

The header paint loop draws each box in turn. For each one it resets the clip so nothing spills under the resource column, draws the outline with DrawRectangle, then centres the label only if it fits with 5 px to spare on each side. Every box looks the same, so the current period is invisible. I want to fill the box that contains DateTime.Today. The box covers the days from _du.AddDays(i) up to _du.AddDays(j). The test must be inclusive at the start and exclusive at the end, so a day on the boundary lands in exactly one box.

I limit the fill to yBand > 0, which is probably the lower band, the weeks. That keeps the month band from getting a second highlight. The fill goes after SetClip and before the outline and label, so the border and text are drawn on top of it. It uses the same rectangle as the outline.

For the colour I reuse Look.FondTitre, the existing light title background, rather than adding a new palette entry. I create a short-lived SolidBrush in a using block because Look has no cached brush for that colour.

A test should check three things. The box holding today is filled. The boxes before and after it are not. The upper band is never filled, even when today falls inside its span.